If a good firmware file is chosen and its warning confirmed, and the user then picks a file the tool refuses, the earlier choice can stay armed. A refused pick should clear the selection, the confirmation and the update button. The test should cover this case.

Today FilesTheToolCannotTakeAreRefused writes the bad file, then starts from a fresh form and selects it. It then checks the message, that the path label no longer shows HwuPath, and that cbConfirmWarning is disabled. So it never shows what happens to a selection that was already confirmed. In the form, the reset of cbConfirmWarning, btUpdateFirmware and lbSelectedFilePath happens only inside the branch where readFirmwareFile fails. Any refusal that happens after the read, such as the PC version limits here, probably leaves the old choice in place. I'm moving that reset ahead of the read, so every new pick begins with nothing selected and only a readable, accepted file arms the button again.

The test changes to match. Inside the Ui block I write a good file with no limits, select it and tick cbConfirmWarning. Then I write the refused variant, truncating it in the corrupt case, and select it again. Beyond the existing checks, the test now asserts that cbConfirmWarning is unchecked as well as disabled. It covers each InlineData case, the corrupt file included.